Several views and services are hard to read. Some local variables are misspelled or misleading, such as "parcerios" next to "parceiros", "curse" for a course, and "cursoAluno" holding a log session. Some objects are created only to be overwritten at once, and some expressions carry extra parentheses. The cleanup should make the code read clearly without changing what the app does.

In the partners page, the cached StartAppResponse lookup wraps Application.Current.Properties in parentheses for no reason. The list returned by GetListaParceiros lands in a variable called "parcerios". That is a misspelling that sits right beside the XAML control "parceiros", so the two are easy to confuse. I'll rename the local to listaParceiros and drop the parentheses. The null check still returns early, because GetListaParceiros has already alerted and popped the page. ItemsSource is still ordered by Posicao.

The same cleanup applies elsewhere. Several places build a new StartAppResponse, List<ParceirosResponse> or CursoAluno and then overwrite it straight away, so I'll return or assign the deserialized or queried value directly. The "curse" and "cursoAluno" names, the latter holding a LogSession, get names that match their types. Behaviour should not change. The check is that the app builds, the partner list still shows in Posicao order, and a missing or null response still takes the same early return.